The text screen dump of the game only lists visible texts, tappable buttons and text fields. Someone playing through text alone cannot see where the bird is or where the pipes and their gaps lie, so they cannot time taps to fly through. The dump should show the bird's position and each upcoming visible pipe's gap heights in screen terms.

Right now Screen() converts world positions to screen coordinates with its local at() helper. It then walks the scene for active, non-transparent objects to print texts, buttons and fields. Nothing describes the gameplay itself. To play by text, I need the bird's screen position from characterController.character. I also need, for each pipe from layoutEngine.pipeControllers, where its gap sits vertically. I'll sort pipes by z so they print nearest first, and add a small height() helper that returns the rounded screen y of a GameObject. I'll print the pipe set's position, then the heights of pipeLower and pipeUpper as the gap's bottom and top. Whether those object origins really mark the gap edges probably depends on the pipe meshes, so that needs a look.

I only list pipes that can matter. Each must be ahead of the bird in z and in front of the camera (screen z above zero). Its screen x must lie within 0 and UnityEngine.Screen.width, and its upper pipe must not be fully transparent, since faded or pooled pipes shouldn't appear. A test should place the bird and a pipe in view and check both lines. It should also check that pipes behind the bird or off-screen are left out.